Several configurator source files carry using directives for namespaces they no longer reference, such as the Dms hardware nodes import in this one. We want these unused imports cleaned out so the code reads clearly, compiles without unused-using noise, and doesn't imply dependencies that aren't there.

This file imports ch.AlraBex.Lantaria.Client.Configurator.Dms.Nodes.Hardware alongside the Common tree node, services, parameter pane and Dms configuration namespaces. Nothing in the file appears to reference a type from the hardware nodes namespace anymore, probably left over from earlier refactoring. The same pattern runs across the configurator: Xtran tree nodes still import Dms.Nodes.GraphNode and Framework.Generic, and other files import Basics.Nodes.TreeNodes, various Common.Binding sub-namespaces and DataEntities.Processing entries without using them.

I only drop the unused directive and leave the other usings and their order alone, rather than reorganizing imports wholesale, so the change stays trivially reviewable. The real risk is an extension method or type that resolves only through that namespace; I still need to check that by building the whole solution, since an unused-using analyzer can miss extension-method resolution. No behaviour changes, so a clean build with existing tests passing is the check to pin down.